ConfigArea breaks when its Caption or Action is set before the control has been initialized, which is what happens when both are set from XAML. Reading or setting Caption before initialization throws, because the caption text block does not exist yet. An Action assigned too early is dropped silently, so the button does nothing. The control also fails to show its button and caption properly. Unloading and reloading it can cut its caption rows a second time. Early-set values should stick, and the control should render and reload reliably.

Right now Caption goes straight to this.caption.Text. That field is only filled in OnInitialized, so any earlier access hits a null reference. Action is guarded by a null check on button, but it stores nothing when the button is missing. Its getter returns null in that case, so the value is lost. CreateComponent makes children through AddLogicalChild and AddVisualChild. ConfigArea sets RowDefinitions, so it is probably a Grid, and a Grid only arranges and measures what is in its Children. Components added the manual way probably never get laid out.

My fix is to keep backing fields for action and captionText. The properties read and write these fields while the real components do not exist yet, and they forward to the components once they do. In OnInitialized, after the caption is created, I push any stored caption text and action onto the new components. The button is set up before that point, so it is non-null there. I could have made these dependency properties, but backing fields keep the change small and leave the public surface as it is. CreateComponent should add to this.Children, which handles the logical and visual parenting in one place.

OnLoad removes two rows starting at index 2 whenever the caption is empty. Loaded can fire again after an unload. A second RemoveRange would then remove the wrong rows or throw. A captionRowsRemoved flag makes sure this happens only once. A test should cover three things: setting Caption and Action before initialization and reading them back, checking they reach the real components after initialization, and loading the control twice with an empty caption without error.